The side menu's tag list is bound to the view model's available tags but never shows them in a usable form, because the StackLayout has no item template. Each tag should appear in the menu as a proper item, so users can see and pick their tags from the menu.

MenuMasterPage builds tagsLayout in code. It is a padded StackLayout whose BindableLayout.ItemsSource is bound to MenuViewModel.AvailableTags. No item template is set, so the bindable layout has nothing to render each tag with. The class is also still marked with XamlCompilation(Compile) even though the page is now assembled in code. The same attribute is coming off PinPage, NoteView and PhotoAudioViewer, so I'm removing it here for consistency.

A partial TagItemTemplate class with a LoadDataTemplate method already exists to build the tag row. I'll reuse it by wrapping a new instance's LoadDataTemplate in a DataTemplate and passing that to BindableLayout.SetItemTemplate on tagsLayout. Writing a lambda inline would duplicate that row-building code. I still need to check whether TagItemTemplate expects fields such as root to be set, the way the image and audio loaders in PhotoAudioViewer did. A test should confirm that each available tag produces one child in tagsLayout and that each child's binding context is that tag.